The load-condition statistics report builds its column headers wrongly when a load-condition file has more than one macro. Every macro row appends its own "LFCheck(j)"/"LF(j)" and "DFCheck(u)"/"DF(u)" header pairs. Two macros with one LF pattern each therefore give four trailing headers instead of two, and the names drift away from the data columns. The header row should be exactly as wide as the widest data row, with each pattern pair named once, however many macros are reported.

In the row-building loop, each LF pattern in a `statSegment` adds a check flag and a factor to `temp`. Right after, it calls `Array.Resize` on `Headers` to grow it by two and writes "LFCheck(j)" and "LF(j)" into the new slots. The DF loop does the same with "DFCheck(u)" and "DF(u)". `Headers` is never reset between rows, so its length ends up as the fixed columns plus two per pattern summed over every macro added since `SetHeaders` last ran. The existing comment says as much. With several macros, the header count goes beyond any single row, and later headers name columns that do not exist.

I want the header array to track the widest row seen so far. The simplest check is to compare `Headers.Length` with `temp.Count` after adding each pair, and only grow and name the headers when the row has just gone past the current header width. The cells of the first row to reach a given width name those columns. Rebuilding headers from scratch for each row is another option, but that would undo whatever `SetHeaders` set up for the fixed columns. Computing a global maximum up front would mean a second pass over the macros. The inline check keeps the one-pass structure. One edge case: a later row with fewer LF but more DF patterns can reach columns first named by an earlier row's LF labels, so names only truly match for rows of the same shape. I'll update the comment so it states that behaviour honestly.

A test should add the same stat twice to a `DfEditMacro`, set one LF pattern, run `SetHeaders` and `AddTo`, and assert that only "LFCheck(0)" and "LF(0)" follow the fixed headers.